The generated-looking table class for CRM entity reports is cluttered with explicit casts that add nothing: property setters box values to object before passing them on, table buffers are cast to Common before calling their own methods, and truth and equality checks cast their arguments first. This makes the class harder to read and review, and hides the real intent of each call among type noise. Please clean these redundant casts out of the class so it reads like ordinary hand-maintained code, with no change at all to what it does at run time.

The class today wraps almost every call in a cast. The field setters for ReportName, Recording, Id, DisplayMessageWhenDone, RegisterEmailInCRM, SendEmailFromCRM, PredefinedDestination, FieldValues, CRMConnectionId and Active all pass (object)value to base.FieldSet. The debugger view does the same for SetNullableFieldValue on ReportName and CRMConnectionId. Table buffers such as LACArchiveForms, LACConnection, LACCRMSetup and LACReport are cast to Microsoft.Dynamics.Ax.Xpp.Common before Find, FirstOnly, EndFind, SetNullCursor, setFieldValue and TrueFalseHelper.TrueFalse, and matchingReports is cast to XppObjectBase before its truth test. The Guid check in the insert path casts both sides of EqualHelper.Equal to object.

None of these casts does real work if the compiler already picks the same member without them, and that is the whole point to verify. My plan is to drop each cast only where the uncast call binds to exactly the same overload or member. Wrapping them in helper methods or leaving a comment explaining each cast would keep the noise; simply deleting them is the smallest readable result.

The risky part is overload resolution. If FieldSet or SetNullableFieldValue have typed overloads (for a string, Guid, enum or bool), removing (object) could route the value through a different overload with different conversion or truncation. I need to check their signatures; if only an object parameter exists, the value is boxed implicitly as before. EqualHelper.Equal is the one I worry about most: if there is a Guid-specific or generic overload, Id compared with nullValueBaseType may bind differently, and nullValueBaseType probably returns object, which would still pull the call toward the object overload. I have to confirm the empty-Guid check still triggers so callers that leave Id empty still get a fresh Guid. Similarly, TrueFalse probably has separate Common and XppObjectBase overloads; a table buffer should bind to the Common one, and matchingReports, whatever its declared type, must still land on the overload it used before.

Member hiding is the other trap. A cast to Common forces the base-class member; if LACArchiveForms or LACReport declare their own setFieldValue, SetNullCursor, Find or EndFind with new rather than override, calling through the derived type would change behaviour. I need a quick look at those table classes before dropping the casts on newForm, __result and lacArchiveForm. The comment beside newForm about keeping the form name and control marker identical to what findCreateArchiveForm searches for stays as is; those string values do not change.

Nothing outside this class should need to change, since all of these are internal call sites and no signatures move. The comments describing the first-pass handling of matchingReports and the empty-Id Guid assignment remain accurate.

A test should pin down behaviour rather than syntax: inserting a record with an empty Id assigns a new non-empty Guid while a preset Id is kept; the archive-form lookup finds an existing entry instead of creating a second one; a missing connection or CRM setup yields an empty CRMUniqueName; and setting each field through its property round-trips the same value. The build itself also serves as a check, since any ambiguous overload would fail to compile.